The service access plugin's remote-screen controller declares its timer work item with an unclearly named generic type, and it still imports namespaces it no longer uses. Its commands are now being split into their own classes. The controller should build cleanly against the core's ordinary generic work item, reference only what it needs, and keep its timer behaviour unchanged.

Today the controller keeps its timer work item in mTimerWorkItem, typed as WorkItem1<bool>. Each timer start creates a fresh instance, sets Arg1 to false and attaches OnTimerEvent to ActionEvent. As the comment there says, StopGetTimer detaches the handler from the old instance so stale ticks do not fire. The name WorkItem1 is unclear. I intend to use WorkItem<bool> in both the field declaration and the construction in the start path. I still need to check that this type offers the same Arg1 and ActionEvent members, so the start and stop logic keeps working unchanged. I prefer switching the type outright to adding an alias, because an alias would keep the odd name alive.

The controller also imports VELSANIA.Core.Data and VELSANIA.Core.ResourcesData.Controller. With the service access commands moving into their own classes (the remote-screen and activation commands share a base that holds the controller id), these imports are probably leftovers. Before I drop them, I need to confirm that nothing else in this file uses types from those namespaces. The other plugin files still need a look too. A test should start and stop the timer several times and confirm that only the newest work item triggers OnTimerEvent. The plugin also has to build.